Two problems in the database window. First, typing a valid date, date-time or time into the grid's empty new-record row fails. The value checks out, but writing the normalized text back assumes a table row already exists at that index, and the new-record row has none yet. Second, when the user closes an unsaved, never-saved database, agrees to save, and then cancels the save dialog, the window closes anyway and the work is lost. Entering a value into the new row should work normally. Cancelling that save should keep the window open with its changes intact.

In the cell-validation code, the date, date-time and time cases each parse the typed text into dtValue. On success they write a normalized string into myDb.Table.Rows[rowIndex][columnIndex] and clear the cell's ErrorText. The normalized string is the short date, short date plus short time, or short time alone. The grid's new-record row sits one past the last table row, so for it rowIndex equals myDb.Table.Rows.Count and the indexer goes out of range. I plan to guard each write with rowIndex < myDb.Table.Rows.Count. The value is still checked, and ErrorText is still cleared either way. I also considered skipping the whole branch for the new row, but then a bad value there would get no feedback. The guard keeps validation working and skips only the write-back. A consequence to keep in mind is that the new row's text is not normalized until it becomes a real row. That is acceptable.

In the closing handler, a database with no file path shows a save dialog. If the user cancels it, the existing comment already says e.Cancel stays false, so the form closes unsaved. That is wrong after the user has just said yes to saving. I plan to set e.Cancel = true in the else branch and update the comment. The dialog is also never disposed there, so I will dispose it after use.

For tests, the UI helper that answers file dialogs only knows how to pick a path. It needs to accept null and press the dialog's cancel button instead. One test should close an unsaved new database, answer yes, cancel the dialog, and check that the window is still open. Another should type a valid date into the new-record row and check that no error appears.